The addressing-tables configuration page does not line up with the addressing tables themselves. It looks up a table's identifier under a property the table never writes, so identifiers come up empty. It offers IEC 60870-5 data types that are not tied to the row's own data type. It never recognises the addressing table's object definition. The page should show the real identifier, offer the row's own data types, and find addressing-table definitions, so the tables can be configured there.

Today three members of this enum carry their own numbers, and probably nothing else writes or reads those numbers. AddressingTableIdentifier is 3055, while the table keeps its identifier as Identifier in TableAddressingProperies. DataTypeIEC60870 is 3174, while a row's data type lives under P_HARD_NORM_DATATYPE in InputOutputAddressingProperties. SettingsAddressingTable is 5033. AddressingTablesConfig probably compares an object definition's ID with that member cast to ObjectConsts, and the controller's addressing-table page compares with 200507, ObjectConsts.MelnoroAddressingTable. That comparison can never match 5033. In each case two names stand for what should be one thing.

I could rewrite every caller to use Identifier, P_HARD_NORM_DATATYPE and the ObjectConsts value directly. I would rather make the three names aliases of those values, so the config code keeps its readable names and there is only one property behind each. SettingsAddressingTable needs an int cast because ObjectConsts is a different enum. Aliasing has side effects I still need to check. A switch that lists both an alias and its target will no longer compile. Enum.GetName or ToString may return either name for the shared value. Any data already saved under 3055, 3174 or 5033 will no longer be read. Related fixes are needed elsewhere: default tables must not be dropped on reload, Table1 to Table4 should map to the named defaults, and navigation must go through the "Data broadcast" page. A test should check that the identifier shown equals the table's Identifier, that the data-type choices come from P_HARD_NORM_DATATYPE, and that a definition with ID 200507 is recognised.